The plugin check still refers to the China Mobile, MM and China Telecom billing plugins under their old VELNENO names, while the rest of the game now uses the FENC names for them. The check should use the current names, so the project builds and unused billing plugins are still removed.

Right now the plugin check compares its type against pluginType.VELNENO_CMIAP, VELNENO_MMIAP and VELNENO_CTIAP. For each one it reads the matching ConstInstance.useVELNENO_* flag and sets destroyFlag when that flag is off. ConstInstance now declares useFENC_CMIAP, useFENC_MMIAP and useFENC_CTIAP, and GameControl's revive check already reads those names. The old flags are gone, so this file no longer compiles. The fix is a plain rename in all three branches, with the branch logic left as it is. I am not adding compatibility aliases for the old flags. Keeping two names for one switch would let the two drift apart.

The pluginType enum also has to carry the FENC names, so I still need to look at where it is declared. Unity stores enum fields by value, so scene objects probably keep their settings if only the names change and the order stays the same. I should confirm that before I move on. A test should check that the project compiles, that a plugin object of each of these types is destroyed when its flag is off, and that it is kept when the flag is on.